When saving migration files locally fails, the client gives the user no clear message and the failure is not logged in a usable way. The user should see an error dialog with the cause, the failure should be traced, and the method should stop instead of going on.

Today the method runs `App.CustomerService.SaveFilesLocally(migration)` in `Task.Run`, chains a `ContinueWith`, and blocks on `.Wait()`. The continuation checks `t.IsCompleted`, but that is also true for a faulted task. So on a fault, reading `t.Result` throws inside the continuation. That continuation then faults, and `.Wait()` throws an `AggregateException` on the UI thread. Nothing here traces it or tells the user what went wrong. Where it ends up depends on callers I still need to check.

I will branch on `t.IsFaulted` instead. On a fault I take `t.Exception.GetBaseException()` so the real cause is not hidden inside the aggregate, store it, and write it with `App.Trace.Write`. Once `Wait` returns, a stored exception shows a `MessageBox` titled "Spara filer lokalt" with its message, and the method returns before the folder handling. I keep the dialog out of the continuation so the UI call runs on the UI thread after the wait. This also matches the fault-tracing pattern the customer service now uses. A test should check that a throwing `SaveFilesLocally` gives one trace entry and the base exception's message in the dialog, with no folder dialog after it. A successful save should still assign `folder` from the result.